When the adapter refuses the app's sign-in, the app just sits waiting. It shows no message, and the user has to tap Disconnect to get out. The attempt should end on its own with a clear "not authorized" message, so the user knows why the connection failed.

Right now CommData.SetState stores NotAuthenticated and returns early, so ProcessState never sees it. The view's handler for that state only sets a status string, and WaitForDataRetrieved keeps looping until either data arrives or the connection times out. The result is that a refused sign-in looks like a connection that never finishes. Short of a timeout, the only way out is the user's own Disconnect, and that is exactly what the current "secured" scenario test does. The fix is to stop swallowing NotAuthenticated in SetState. Then the view can treat it like the other failure states, such as NotResponding and IncompatibleAdapter, which presumably show a message and reset to the Connect button. I also need WaitForDataRetrieved to stop looping when the state is NotAuthenticated, so the connect flow returns false without waiting for a timeout. I'd rather reuse the existing failure branch than add special handling for this one state. The separate status-only case becomes dead and can go.

The test should connect with no Disconnect tap. The first shown screen should contain "You are not authorized to access this Adapter.". After dismissing it with Button1, the final screen should show the Connect button and no Disconnect button.